The game-over and menu screens have several small faults. On screens that are not an exact multiple, the screen aspect comes out wrong. The main-menu background fade can run twice. With online high scores switched on, the Restart and Main Menu buttons can be re-enabled before the score fetch has finished. They can also stay in the wrong state afterwards. Game over should wait for the online scores, and the layout should use the true aspect ratio.

In the setup code, `ekran` comes from `Screen.width / Screen.height`, or the reverse. Both operands are ints, so the division truncates: 1.78 becomes 1. I'll cast the numerator to float so the real ratio reaches the layout math. The menu background fade in `mmTloAnim(0)` fades `mmTlo` out and then destroys it in `onComplete`. Nothing stops it from starting again on a sprite that is already fading or gone. I'll guard on `mmTlo.hidden` and set `hidden` to true in the completion callback before `destroy()`.

For game over, `ani2.onComplete` enables `overRestart` and `overMainMenu` whenever there is no new record and no free-version end. This happens while the online path is still running. `onlineHighScoresIn` only fires `GetScoreFromDB` without waiting for it. I'll make it `yield return` the fetch. The early enable then applies only when `PlayerPrefs.GetInt("OnlineHighScores") == 0`. In the branch that handles the fetched scores, the two buttons get enabled under the same no-new-record, no-free-end condition, so the player is never left stuck. I chose this over adding a delay because it ties the unlock to the real completion. Tests elsewhere already cover game-over continue and restart flows. A check worth adding is that with online scores on, both buttons stay disabled until the fetch resolves, and are enabled afterwards when there is no new record.